Printing a reservation voucher fails when every detail line of the reservation is of type H or is a DISCOUNT line, because nothing remains to print. Printing the invoice fails the same way when the reservation has no invoice lines. In both cases the report is never shown, and the existing comments even note that such reservations cannot be printed. The report should open normally in these situations, with an empty detail section, so staff can still print vouchers and invoices for these reservations.

For the voucher, the detail table is filtered with `dt_detaliirezervari.Select("tip<>'H' and denumire_tarif<>'DISCOUNT'")`. The result is passed straight through `CopyToDataTable()` and into `SetDataSource` for `CAMERE_REZERVARI_DETALII`. The invoice path does the same with `ds_facturi_detalii.Select("", "id asc")` for `facturi_detalii`. `CopyToDataTable` throws when the row array is empty, and the comments already say so. That means any reservation whose lines are all filtered out, or that has no invoice lines, crashes before the report is shown.

I want the report to receive a table either way. So I keep the selected rows in a local array. If it has at least one row, I copy it as before. Otherwise I pass `Clone()` of the source table, which has the same schema and no rows, so the report's field bindings still resolve. I could catch the exception, but that hides other failures and uses an exception for an ordinary case. Skipping `SetDataSource` is also out, because that would probably leave the report asking for its design-time connection or showing stale data. The sort and filter expressions stay the same, so the order and filtering of non-empty results do not change. I also update both comments to describe the new behaviour.

A test should print a voucher for a reservation whose details are only H or DISCOUNT lines, and an invoice with zero invoice lines. Both should open without throwing and show empty detail sections. A normal reservation should still show its filtered, id-ordered lines.